The times-and-cash tests stop once a time entry is deleted, so nothing checks what happens after a work order (OT) is invoiced. Coverage should confirm that the invoiced total and the margin show up, and that time entries on an invoiced OT can no longer be deleted.

The existing test registers times for Ana and Luis on the selected OT. It then deletes Luis's entry and checks that only Ana's entry is left and that Luis's real hours in `Comparativa` drop to 0. It never brings an invoice into play. The view model probably already shows `TotalFacturado` and `Margen` and refuses edits on invoiced orders, but no test pins that down. I'll extend this test rather than write a new one, because the state is already set up: one remaining entry on a known order. I'll add a `Factura` with `Total` 200 linked to the order through `FacturaOrdenTrabajo`, using a separate `p.Db()` context so the view model doesn't see it until it reloads.

Setting `OrdenSeleccionada` to the same instance probably won't trigger a reload. So I'll set it to null first, then back to the order, and await `Turno()` so the async load finishes. The test should assert a `TotalFacturado` of 200 and a `Margen` of 150, which means the cost from the remaining entry comes out at 50. It should also check that `EliminarRegistroCommand` throws `InvalidOperationException` with a message starting "Esta OT ya está facturada", rather than silently doing nothing.